Two map-editor tests each spell out, step by step, how a spark gets dropped onto the map: open the Asset Browser tab, open My Sparks, drag the spark's tile onto the map editor, wait until that spark is selected, then take the single selected spark. The steps are identical in both places apart from the spark's name. This makes the tests harder to read, and any change to how a drop works has to be made twice. The drop should be written once and reused, and both tests should keep checking the same things they check now.

Today the drop test ("Drop Lamp") and the board test ("Crate") each run five steps. They assert that "click Asset Browser Tab" and the click on Tile("My Sparks") return an empty string. They assert that DragOnto from the spark's tile to MapEditor returns an empty string. They call FramesUntil until AssetCache.Instance.SelectedSparks contains a spark with that name. Last, they take Assert.Single of the selection. The only difference between the two copies is the name string, so the sequence clearly wants to be one helper.

I'll add a static helper next to DropMap, which already wraps the map-drop sequence the same way. It takes the spark name and returns the selected Spark, and both tests call it. Returning the spark through Assert.Single, rather than making callers look up the selection afterwards, keeps the single-selection check inside the helper. This matters because "the dropped spark becomes the only selection" is part of what a drop means. The callers keep their own checks on top. The drop test still asserts the name, that the spark is among LoadedSparks, and where it lands. The board test goes on to use crate with its earlier Early Crate and Board sparks.

One edge case is the board test. It adds sparks through AddSpark before the drop, so it has several sparks, but the selection should still hold only the dropped Crate, exactly as the inline code assumed. Nothing about that changes. Behaviour is otherwise identical, and no production code changes. Both tests should pass unchanged, and they pin down the same things: that each UI command returns an empty string, that the spark appears in the selection, and that it is the only selected spark.